After a project is saved and reopened, each test's ID comes back empty, so the reopened project no longer matches the one that was saved. Separately, deleting a sample whose later test was selected, then deleting or renaming a test, or renaming a sample once the data is cleared, crashes the main view. Test IDs should survive save and open. Delete and rename should act on what is left, or do nothing.

The ProjectData constructors fill each MeasureData from a MeasureResult with TestName, CreateTime, the wave fields and so on, but never with ID. So a saved measure has an empty ID, and opening the file gives tests whose IDs differ from the originals. I'll copy measureResult.ID in both places that build MeasureData. Sample IDs are still not filled in the constructor, so I'll leave them as they are. In both main view models, RenameSelectSampleResultItem and RenameSelectMeasureResultItem read .Name and .TestName from the selection before checking for null, so a rename with nothing selected throws. I'll use a null-conditional compare for samples and an explicit null return for measures. The measure list refresh saves the old MeasureResultItemSelectIndex and writes it back unchanged. When the new sample has fewer tests, the index points past the end. I'll clamp it to Count - 1. With an empty list that gives -1, which is probably "no selection".

The test should open a saved project and compare the test IDs with the originals. It should delete the first sample while its second test is selected and then delete a test. After that the list must be empty, and renaming a test and renaming a sample after clearing must not throw.